The postfix patches that rewrite the top-bar population, money and date labels work, but they are hard to read and risky to edit. Locals are named only arg, arg2 and text. Every label write carries a cast. The colour and percentage choices are written as negated conditions that have to be untangled before you can see which branch wins. I want this code cleaned up so a maintainer can read and change it with confidence. What each label shows must stay exactly the same, including the capping, the colour thresholds and the "0%" fallback.

Right now each patch builds its label string from anonymous locals. In the population patch, arg is the capped population and arg2 is the summed SpaceLeft of stored houses. In the money patch, arg is the capped balance and text is not text at all but a colour name. In the date patch, arg is the unemployment percentage and arg2 is UnenmploymentOrNeededWorkforce. Every write to ____populationLabel, ____moneyLabel and ____dateLabel goes through an explicit cast to TMP_Text, and the money string carries a `?? ""` after ToString, which never returns null. None of this changes behaviour. It just hides intent.

I'll rename the locals after what they hold: populationText, freeHousingText, moneyText, color, ratioText and workforceText. I'll also drop the redundant casts and the null-coalesce. Dropping the casts only compiles if those injected fields are typed as something deriving from TMP_Text, so I need to check the field declarations. They are probably the TextMeshPro UGUI type. If one of them is typed more loosely, that one keeps its cast. I'm keeping the odd spelling UnenmploymentOrNeededWorkforce, since it belongs to the workforce manager and isn't mine to rename here.

The conditionals need the most care. The money colour is currently `!(money < -5000f) ? "yellow" : "red"` inside the negative branch. Flipping it to `money < -5000f ? "red" : "yellow"` gives the same mapping: below -5000 is red, -5000 up to just below zero is yellow, and zero or more is white. The unemployment text uses `!(ratio > 0f) ? "0%" : ...`, and I'll write it as `ratio > 0f ? ... : "0%"`. The NaN case matters here. A NaN ratio fails `> 0f`, so it still lands on "0%", which matches the existing comment. NaN money likewise fails `< 0f` and stays white, as before. I'm deliberately not rewriting these as `<=` or `>=` comparisons, because that would change how NaN is handled.

Everything else stays as is: the `____inited` early returns, the Mathf.Min caps, the fixed 20-point font sizes and word-wrap setting, and the PopulationBlock repositioning. The comments already describe the behaviour correctly, so they stay. Nothing outside these patch methods needs to change.

A test should pin down the rendered strings, not the structure. The money label should produce white at 0, yellow at -1 and at -5000, and red at -5001. The unemployment text should be "0%" for 0, a negative value and NaN, and "3%" for 0.034. The population text should show the cap at 9999999, with the free-housing sum in parentheses. If both versions give identical output across these inputs, the refactor is sound.